The shared image codec does not compile for the older .NET target the core library now has to support, probably because the Windows build needs it. Image resizing and PNG/PDF compression must keep working and produce valid output on every target the library builds for.

The resampler clears its `acc` buffer with the one-argument `Array.Clear(acc)`, and `Flate` builds a `ZLibStream` at `CompressionLevel.SmallestSize`. Both of those APIs appeared only in newer runtimes, so on the older framework the file fails to build. The three-argument `Array.Clear(acc, 0, acc.Length)` clears the same range everywhere, so resize results stay identical. I don't want to add `#if` branches for such small differences.

For compression I'm switching to `CompressionLevel.Optimal`, which exists on every target. It may produce slightly larger streams than `SmallestSize`, but the output is still valid zlib that any inflater reads. I still need to check that `ZLibStream` itself resolves on the older target, or whether something else supplies it there. A test should round-trip `Flate` output through a zlib decoder and check that known inputs resize to unchanged pixels.